In the Anexo III (quality of service) report form, the Processar and Ressarcir toolbar buttons do nothing, and checking the IASC option does not enable its period selectors. Processar should count again every service order concluded in the chosen month under its Anexo III line and show the totals. It must refuse to run once the month's XML has been generated, and it must keep compensations that were already sent. Ressarcir should send the month's unsent compensations to billing as agreements for the following month and mark them sent. Without this, the report cannot be produced or billed.

The form already does part of the job. It enables tsbRessarcir only when the month has a row in anexoiii_ressarcimento with enviado = 0, and tsbExportarXml_Click asks for confirmation because processing stops being possible after the XML exists. Nothing recomputes the month or sends anything to billing, though, and chk_IASC does not control the IASC period pickers. The form probably already has the pieces I need: InsereDados writes one order into anexoiii_os, and TotalizaGrade and CarregaDataGridView rebuild the grid. I would rather drive those than write a second insert path.

Processing starts by checking for an anexoiii_os row for the month with xml_gerado = 1. If one exists, it shows a message and stops. Otherwise it deletes the month's anexoiii_os rows and only the unsent compensations, then disables tsbRessarcir. Next it walks the anexoiii lines of model 414 that have a classification, in ordem, and collects each line's orders. To finish, it totals the grid and reloads it using the ANEEL model flag. The frmAguarde window stays up while this runs.

The per-line selection has to match what the comment says GravaQuantidadesProtocolo selects. For art. 197 the line covers the whole family sharing the first two characters, except 20.06, 20.08 and 200.01. Orders without scheduling count for the 5-day line and scheduled ones for the 15-day line, which I can express by comparing data_agendamento IS NULL with prazo = '5'. Other lines match the classification exactly. Within a line the filters are:
- conclusion from the first of the month up to, but not including, the first of the next month;
- cancelled orders excluded;
- ti and group filters applied only when the line sets them;
- rejected orders excluded for 30.01;
- group A excluded for 30.02.02.

Open date falls back to the conclusion date when it is null. I pass values as parameters. InsereDados takes a criterion string, so I build that with EscapaTextoMySql.

Ressarcir asks for confirmation first. For each unsent compensation of the month it inserts an agreement into the billing database's convenios table with sit 'NOVO', covering the first through the last day of the following month. The value is stringified with the comma swapped for a dot, since the locale writes decimals with a comma. The row is then marked enviado = 1 with data_envio. After that the button is disabled and a message reports the count. The row is identified by anomes, consumer, UC and sequence, which is probably unique enough, but I should check that before relying on it.

In the query the form uses elsewhere for orders, the laudo_dano_eletrico join compares against re.sub_protocolo instead of lde.sub_protocolo. That can attach the wrong report rows to an order, so I fix it to lde at the same time. The IASC handler only ties the two IASC pickers' Enabled state to the checkbox.

A test for November 2099 should insert three 30.07 orders:
- one opened in October and concluded 11-15;
- one opened and concluded in November, ten days apart;
- one cancelled.

The anexoiii_os rows for that line should be exactly the first two, with pv 45 and 10. The grid row ordem 16 should show quantity 2 and average 27,5. Then the test inserts an unsent compensation and searches. Ressarcir should be enabled, and after confirming, enviado should be 1. Finally, a month marked xml_gerado should not be reprocessed.